There are two nearly identical dialogs for typing a save name: one for "Save Filter As..." and one for naming a new jobs list. Keeping both in step is wasteful. Each case should reuse one shared name-entry dialog, with its own window and label texts and unchanged behaviour.

Right now the jobs-list save path opens a JobsListNameForm, reads its ListName, checks it with CheckListName and saves it with SaveList. On refusal it formats the refusal resource with that name and ListsFolder, then asks again. The filter path does the same with FilterNameForm and FilterName, and it trims the name itself before showing a refusal. The two forms differ only in their captions. I am merging them into one form whose constructor takes the resource keys for the window text and the label. Its EnteredName returns the trimmed text, so callers no longer trim on their own.

Here I pass "JobsList_Text" and "lblJobsListName_Text" and use EnteredName wherever ListName was used. The refusal loop and the dialog ownership stay the same. One thing changes: CheckListName, SaveList and the refusal message now receive the trimmed name. That is probably harmless, but it needs a look. The old JobsListNameForm files and project entries also need removing. A test should confirm that the jobs-list dialog shows the correct resource captions and that a refused name brings the dialog back.